Every metadata dialog in the add-in takes several seconds to open before it can do anything. That includes update, delete and download for fields, field security and object access. The cause is that each dialog builds a fresh Metadata API client, and building one is slow. Users who work through many rows or sheets notice the delay each time. The wanted outcome is that after the first dialog, later dialogs open without this setup cost. They should still talk to the right server with the configured timeout, and a client that has broken must not be reused.

Right now the constructor reads ThisAddIn.MetadataServerURI. It builds a BasicHttpBinding with transport security when the scheme is https and none otherwise, sets MaxReceivedMessageSize and the reader quotas to int.MaxValue, and sets send and receive timeouts to the larger of sForceServiceTimeout and 60000 ms. It then creates a new Md.MetadataPortTypeClient. Creating that client is the expensive step, because it builds the message serializers for all the Metadata types, and every dialog pays that cost again.

I plan to keep one static client behind a lock and hand it to each instance through the existing readonly client field. A blanket cache would be wrong, because a client is bound to one endpoint and one binding. So I rebuild the client in three cases: none exists yet, its State is Faulted, or its endpoint URI or binding SendTimeout differs from the current values. That covers the user switching org or server between dialogs and a change to the timeout setting. I compute the timeout once and use it for both the comparison and the new binding. I check only SendTimeout because both timeouts always get the same value. I don't dispose or close a replaced client here, though an old instance may still be using it. The lock matters because the tests drive dialogs through a host thread, and I don't want two threads racing to build the client. WCF clients are probably fine to share for sequential calls. The session header is passed per call through the Session property, so nothing session-specific lives in the client.

The tests that follow should run many dialogs back to back across fields, field security and object access. They will end up reusing the one client and should still see the server changes. Folding set-cell, select and update into one helper keeps those sequences short.